The hub host class is hard to read and easy to break in small ways. A public constant calls itself a file prefix, but it names the folder where the previous hub is kept during a pairing swap. The protocol version is the literal 1 in two places: the pairing request and the status report. The private key file name is a raw string in the backup list. A loop counter has a misleading name. I want the naming and sources cleaned up so that each value has one source, with no change in behaviour.

Today `HospedeDoHub` exposes `PrefixoDoArquivoAnterior` = "hub-anterior-". Its only visible use is in `NomeDaPastaDoAnterior`, which builds a directory name from the prefix plus a UTC timestamp in the format yyyyMMdd'T'HHmmss'Z'. If that folder already exists under `PastaDeDados`, it adds "-2", "-3" and so on to the base name. So the thing is a folder prefix, and "Arquivo" in the name points the reader the wrong way. The loop counter is called `reticencias`, which says nothing about its role. The comment above it already talks about a suffix, so I'm renaming it `sufixo` to match. These renames change no behaviour. The counter still starts at 2, still increments, and each candidate is still built from `nome`, not from the previous candidate.

The bigger issue is duplicated literals. The pairing call builds `PedidoDePareamento` with a bare `1` as its last argument. The status report writes `["protocolVersion"] = 1`. Both are the protocol version the connector speaks. If one gets bumped and the other is forgotten, the hub pairs claiming one version and reports another. I'll read both from `Protocolo.Versao`. I still need to confirm that this member is exactly 1 today; otherwise the change would alter what goes on the wire. I also need to confirm it has a type the `PedidoDePareamento` constructor and the `JsonObject` assignment accept.

Likewise, `GuardarOAnterior` lists the files to move into the previous hub's folder and spells the private key file as "hub.chave-privada". The code that writes the key probably owns that name. I'll use `ChaveDoHub.NomeDoArquivo`, but first I must check it resolves to the same string. If it differs, a pairing swap would silently leave the key behind. The other entries are derived from `NomeDoJournal` and stay as they are.

I considered leaving the old constant name as an alias beside the new one to avoid touching callers. It's a public const, though, and the folder meaning is what I want people to read. A second name for the same value would keep the confusion alive. So I'm renaming it outright to `PrefixoDaPastaDoAnterior`. Every reference elsewhere in the project needs updating. That probably includes tests that look for or clean up "hub-anterior-" folders, and any code that lists or prunes previous hubs. I'll search for the old identifier before finishing. In `AnotarRecusaAsync`, the temporary `identidade` exists only to be assigned to `_identidade`. I'll assign the awaited read directly. The order stays the same: mark revoked, read, then set the state, the reason and the cloud note.

Edge cases are few because nothing should behave differently. The folder-name clash loop must still probe `Directory.Exists` against the combined path. With no clash, it must still return the base name with no suffix. The backup list must still skip missing files through `File.Exists`. With nothing to move, the comment says no folder is created and false is returned, and that path must stay as it is.

For tests, I want checks that fail if these values drift. The pairing request sent to a fake `_pareamento` should carry the protocol version equal to `Protocolo.Versao`. The status report's "protocolVersion" field should carry the same value. A pairing swap with a key file present should move the file named by `ChaveDoHub.NomeDoArquivo` into the new folder. The folder naming should pin the prefix, the timestamp format from a fixed `_relogio`, and the "-2" suffix on a pre-created clash.